The main window only works on Windows with the full .NET Windows Forms. Under Mono's Windows Forms it breaks. The device-unit scaling call is missing there, the folder picker's title option does not exist, and the filter that skips the "Déjà rangés" folder during the refresh hard-codes a backslash, so it never matches on other systems. The new settings window also needs to look like the main window, with the same palette and button style, but those are private today. Finally, the call that learns brands from a list needs to match that method's current parameter.

Right now the palette colours (Encre, Corail, Fond) and the Bouton factory are private statics of FenetrePrincipale. The settings window I am building sets its BackColor and ForeColor from Fond and Encre, and makes its Ajouter, Retirer, Installer ffmpeg and Enregistrer buttons through Bouton. Copying those values would let the two windows drift apart. So I raise exactly those members to internal. Vert and Gris are not used outside this file yet, so they stay private.

On Mono, Form has no LogicalToDeviceUnits, and the layout code here calls it. My plan is to hide it with a private new LogicalToDeviceUnits(int) in this class. That shadow forwards to base.LogicalToDeviceUnits and falls back to the logical value when MissingMethodException is thrown. The base call has to sit in its own small method. The JIT resolves a method's call targets when it compiles the method, so the exception fires when the forwarding method is first entered, not on the line that makes the call. Only with a separate method can the try/catch in the shadow actually see it. Returning the value unchanged means no scaling on Mono, which is acceptable there. A compile-time #if would not work, because the same build runs on both runtimes.

The refresh loop filters out files under "Déjà rangés" with a literal backslash in the pattern. On Linux or macOS the separator is "/", so the filter never matches. Already-filed originals would then show up again among the pending files, within the Take(3000) cap. I build the fragment from Path.DirectorySeparatorChar on both sides and keep the OrdinalIgnoreCase comparison. The sorter probably does the same exclusion through its own path helper, but here a substring check is enough, and it still only matches the folder as a whole path segment. UseDescriptionForTitle on the FolderBrowserDialog in RangerAutre is also missing under Mono. I drop it and keep the Description, so on Windows the prompt moves back into the dialog body instead of the title.

The brand-list import calls Marques.ApprendreDe with a named argument fusionner: true. The method's parameter is now called remplacer, so the call has to use that name to compile. The two names read as opposite intentions, though. I need to check in Marques what remplacer: true does to brands already learned, so the import in this window does what the message box afterwards tells the user. The call still runs on the UI thread with the wait cursor, as before.

For tests, the sorter tests already run against a temporary "monde" folder with a "Déjà rangés" subfolder. A test on a non-Windows runner should confirm that a file under that subfolder is left out, and that a file merely named like it elsewhere is not. The Mono fallback is hard to cover in a unit test. At minimum, the main window and the settings window should open under Mono without throwing.